In getFieldValue, the fallback to the base class goes through a Boolean bRet that is set to false and never changed afterwards. The if-check on it is always true, so it only hides the fact that unmatched ids always go to the base class. The method should say this plainly and behave exactly the same.

Right now getFieldValue declares bRet as false and switches on fieldId % 10, then on the exact id. Nothing in the switch ever assigns bRet, so the check "if (false == bRet)" always passes. Every id that reaches the end is then handed to base.getFieldValue. The existing comment even says bRet is never changed. The flag is dead weight, and a reader has to trace the whole switch to confirm that. I am dropping the variable and returning the base call directly, with a shorter comment that says unmatched ids go to the base class.

Behaviour stays the same for ids that are not matched. I am not changing any of the case arms; they still work as before. A sibling getFieldValue with the same leftover flag gets the same cleanup. A test should check that an id matched in the switch still gives its value, and that an unknown id returns whatever the base class returns, along with its fieldValue.